In the main menu start-up code, the lines that apply saved music and FX volume to the mixer are cluttered with explicit float casts. The compiler already converts the value implicitly. The wanted outcome is cleaner, easier-to-read volume setup that behaves exactly as it does now.

When the active scene is "Main_Menu", the menu sets the "Music" and "FX" parameters on Main_mixer from PlayerPrefs.GetInt("MusicVolume") and PlayerPrefs.GetInt("FXVolume"). Each int is cast to float by hand before going to SetFloat. C# already converts int to float implicitly, so the casts only add noise and suggest a conversion step that isn't needed. I'm dropping them and passing the GetInt result directly. Behaviour stays the same, including the first-launch case the nearby comment describes: a missing key gives 0, and 0 is sent to both mixer parameters.

I considered switching to PlayerPrefs.GetFloat instead. I'm rejecting that because the values are stored as ints elsewhere, probably in the settings screen. Reading them as floats would change the type read from the same keys, so that code still needs a look before any such move. Nothing else in this block depends on the casts. A test only needs to confirm that the mixer receives the same values as before, including 0 when no preference is saved.